Loading mod plugins breaks in two cases. An assembly with an abstract plugin base class, or a plugin class with no parameterless constructor, makes the loader fail. A plugin rejected for more than one reason can knock out or skip other plugins. Only concrete, constructible plugins should load, and each rejected plugin should be dropped exactly once.

The discovery loop walks every type in a plugin assembly. For any type that typeof(GamePlugin).IsAssignableFrom accepts, it calls GetConstructor(new Type[] { }).Invoke(null). An abstract base class passes that check, so the call on it throws. A class with only parameterful constructors gets null back from GetConstructor, and the call on it throws a null reference. I'll make the filter require a type that is not IsAbstract and has a parameterless constructor, so such types are skipped quietly and the real plugins beside them still load. Catching the exception instead would hide real constructor failures.

In the validation passes, each rejection removes the entry from validPlugins and steps i and length back. The check probably sits inside an inner loop, for example over a plugin's dependencies. If it keeps running after a removal, a second failure repeats the removal and decrement and shifts the index onto a neighbouring plugin. Breaking right after the removal stops that. On the early exit in the loading pass, m_PluginCurrentlyLoading must be cleared first, because the normal reset after it is skipped. Tests should cover an abstract plugin base, a constructor that takes arguments, and a plugin with two missing dependencies next to a valid one that must still load.